The pieces of this grammar-rules module's classes, such as ClosureDispatchAtom and AmbClosure, are spread across different namespaces. Some use Zenletia.Evaluator.Rules, some CommentGrammarRules or Closures, and some use none. Same-named partial classes therefore do not merge into one class. The module should sit in a single namespace of its own, as the other rule modules do.

Right now this file declares its part of ClosureDispatchAtom in Zenletia.Evaluator.Rules. Other parts of the same partial class live in the global namespace, which is where the pieces defining z144353, m44278 and the z144159-based method sit. C# only merges partial declarations with the same fully qualified name, so these parts are really separate types. Apply here calls ApplySegment, which probably exists in another part, and that call cannot bind across the split. AmbClosure has the same problem between Rules and CommentGrammarRules, and DisjunctionClosure sits off in Closures.

I'm moving every part of the module into one module-specific namespace. That follows how the other rule modules are already named. Reusing Zenletia.Evaluator.Rules is not an option, because other modules still reference types there; one Builtins reference is being qualified explicitly as Zenletia.Evaluator.Rules.TemplateClosure. The module also needs the usual per-module Symbols class and an empty Primitives hook, like the other modules have. One ConjunctionClosure file moves into its own module namespace, and its SymbolCatalog alias goes because it is now redundant. Any reference to the old names needs a look. A build that compiles with each partial class merged is the main check.